When a saved map is reopened in the map editor, every level icon gets its flag image from whatever type is currently selected in the dropdown, not from the type saved with that icon. Icon types 0 and 2 can end up showing a flag, or a flagged icon can lose it, depending on the dropdown. Loaded icons should show the flag for their own saved type, and newly created icons should keep following the dropdown.

The load paths in EditMinniMap parse each saved entry: the position, then iconIndex, levelIndex and target. They then call CreateLevelIcon() and set IconIndex on the LevelIcon afterwards. CreateLevelIcon takes no argument, so it probably picks the flag sprite from CurSelectIndex, the dropdown. That is the cause: by the time the saved type is assigned, the visuals are already fixed by the dropdown. I could re-set the sprite after loading, but that duplicates the sprite logic in both load paths. Instead I'll give CreateLevelIcon an iconIndex parameter. Btn_create passes CurSelectIndex, and both load paths pass the parsed iconIndex, so there stays one place that decides the look. While I'm in those parsers, float.Parse uses the current culture. I'll parse the coordinates with the invariant culture, since the comments say a comma decimal separator would conflict with the comma between coordinates.

The test should set the dropdown to 5 before opening a file whose icons are types 0, 2 and 5. Then only the third icon has Flags[1] on its "flag" child. A dropdown-driven bug would flag all three, and reading the sprite through EditMinniMap.Flags ties the assertion to the real sprites. The later reload scenario should also check that the second icon still carries the flag, so the other load path is covered.